The shared UI action base still offers loop and ping-pong modes. In those modes a run never finishes and IsDone never turns true, which makes the one-shot contract harder to reason about. The UI actions should always run once, from Start to End after Delay, then stop at End and report IsDone. The options for repeating should go.

Today UIAction<T> works out t from the unscaled timer minus Delay, divided by During, or sets it to 1 when During is not positive. Once t reaches 1, it stops and sets IsDone only when bLoop is false. Otherwise it wraps t, either by t % 1 or, with bPingPong, by a triangle fold, so the run never ends. The simplest fix is to drop both flags and let reaching t >= 1 always clamp to 1, clear bPlay and set IsDone. I could keep the flags and only document the looping case, but that keeps a second behaviour that probably nothing relies on. Any caller or serialized component that sets bLoop or bPingPong still needs a check, since Unity drops those serialized values without warning. I also need to reword the class summary.

The same clean-up takes the IsDone property out of PanelAnim and ToMainLoadingEffect. Their Fire and Update still stop at the end through bPlay. Whatever reads IsDone on those two needs a look before I remove it. A test should check three things: after Delay plus During the value equals End and IsDone is true; the value stays there on later frames; and with During at 0 the run ends at End on the first update.